The KNX device-name lookup in the update tool is called in several places with the KNXnet/IP port typed in as a literal, while the KNX discovery client already carries its own discovery destination port. The two values can drift apart, and whoever changes the port has to hunt down every copy. The name lookups should always use the same port as the discovery client. The firmware progress handler also carries redundant casts that should go, along with similar compiler noise nearby, without changing the value the progress bar receives.

Right now every call to GetKNXDeviceName passes 3671 directly. That includes the single-device path, the loop over a discovered list, and both attempts in the retry path that sleeps 5000 ms before asking again. One comment explains that 3671 is the standard KNXnet/IP port. Meanwhile _discoveryClntKNX exposes DiscoveryDstPort, which DiscoveryKNXDevices already uses to build its multicast endpoint. So the port is known in two places, and nothing ties them together.

I'll pass _discoveryClntKNX.DiscoveryDstPort at each of these call sites. I'll keep the timeouts exactly as they are: 5000 here and 2000 in the sibling file's list path. The comment loses its port remark and keeps the note that an empty result leaves the discovery name in place. I could add a local constant in this class instead, but that would just move the duplicate. The client object is already initialised before every lookup, so reading its property is the one source that discovery itself trusts. The sibling form has the same four literal calls and needs the same edit, or the duplication survives there. Since the (int) cast on DiscoveryDstPort is going away in the discovery client, the property is probably an int, which fits GetKNXDeviceName's port parameter. I still need to confirm that signature.

In OnProceedProgress, _FirmwareUpdateProgress takes the long percent without narrowing. For that to compile, the field's declaration has to be long, so I need to check its type and look at anything that reads it as an int. The bar computation drops its double casts. percent * 0.65 is already double arithmetic because 0.65 is a double literal, and the final (int) cast stays, so the value handed to OnSetProgressBarDevice does not change.

A test should pin down two things. First, every name lookup targets the same port the discovery client uses. Second, an empty result still keeps the discovery-supplied name, including after the second attempt. For progress, a check should confirm that a given _progressBarMainPercent and percent yields the same integer as before. For example, percent 100 should add 65. The stored progress field should also hold the percent unchanged.